If the player turns sound off while the countdown clock is showing, the tick keeps playing after the clock disappears. When the clock hides, the tick should always stop, even if sound was switched off in the meantime. A leftover ticking sound with sound disabled is confusing.

Right now UpdateClock handles both starting and stopping the tick inside the check that `_settings.Sound != SoundLevel.None`. Say the clock appears while sound is on, so `clockAudio.Play()` runs. Then the player sets sound to None. When the clock later hides, the whole block is skipped, `clockAudio.Stop()` never runs, and the tick keeps going. `_clock` still flips to false, so UpdateClock does not stop it later unless the clock shows and hides again with sound on.

The fix is to keep only the start inside the sound check and let the stop run whenever `_clock` is true and `visible` is false. Calling Stop on a source that isn't playing should be harmless. I'll also reword the comment to say stop happens regardless of the setting. I'd rather not stop audio when the setting changes, because that would touch other code; this edit keeps the fix local. Whether the settings change should silence the tick at once still needs a look elsewhere.

A test should show the clock with sound on, set sound to None, then hide the clock and check that the tick has stopped. It should also check that turning sound on while the clock is already showing starts no tick.